The re-strengthen confirm popup shows the wrong skills in its gray rows. They should list the base character's slots that stay unchanged, the ones after the changed slots. Today they repeat the card's first slots, so players see an inaccurate summary of what they keep.

Today ConfirmPopup computes createNum as CHARAMAXCHANGEABLENUM minus changeableNum. It then makes that many gray rows, passing the loop index i, which starts at 0, to SetLastGrayCharaSkillsList. So the gray rows read the base card's slots from index 0 upward. Those are the same slots that are being changed. The unchanged tail, such as the combination and special attack that follow the passives, never appears. The count is right but the offset is wrong.

The smallest fix is to pass changeableNum + i. The last gray row then lands on index CHARAMAXCHANGEABLENUM minus 1, so it stays in range. I'm leaving SetLastGrayCharaSkillsList alone and fixing the index at the call site. I also update the comment. A test should set up a character with three passives, a combination id and a special attack id, with changeableNum at 3. It should check that the gray rows name the combination and the special attack, not the first passives.